The Brite API client builds its request body and query string in needlessly roundabout ways. There is a throwaway local for the external reference, and the query string is stitched together from separate key, "=", and "&" fragments. Tidy these so the code reads plainly while the request content stays exactly the same.

In the payment builder, externalRef is copied into a local safeExt only to be passed once to Json.String, so I can inline the null-coalescing expression. CommonParams calls String.Concat with "apikey", "=", and "&" as separate pieces, and the timeout suffix is built the same way. Joining each name with its "=" and the leading "&" into one literal gives identical output with fewer fragments. The escaping with Uri.EscapeDataString stays on each value, and the timeout is still appended only when _timeoutSecs is greater than 0.

This is part of a broader cleanup that also drops redundant captured locals and renames ParseNumb elsewhere. The key thing is that nothing observable changes. A test should pin down the exact query string both with and without a timeout, and the "external" field should be an empty string when externalRef is null.